The Achievements class reads noisily. It copies the List array into a local before each loop. It has redundant casts, a double cast on the queued popup ID and an explicit double cast on the goal. It fully qualifies Instantiate, and it names the popup instance after the GameObject type. I'd like these spots tidied so the class is easier to read and maintain. Achievement progress, goal lookup and popup behaviour must stay exactly the same.

Both GetAchievementGoal and Popup copy List into a local Chevy[] named list and then loop over that local. The loop does nothing but read, so iterating List directly behaves the same and drops a line and a name each time. In the progress update, 1.0 / (double)goal already divides as double because 1.0 is a double literal, so the cast on goal adds nothing. When dequeuing, QueuedPopups[0] is cast to int and then to the enum. I believe a single cast to AchievementManager.EAchievementNames is enough, since the element is probably boxed or stored as an integer type. That needs a quick check of how QueuedPopups is declared. If it is a non-generic list holding boxed enums, unboxing straight to the enum is valid.

Inside a MonoBehaviour, Instantiate resolves to UnityEngine.Object.Instantiate through inheritance, so the qualifier can go. The local named gameObject shadows the component's own gameObject property, which is confusing. I'll rename it to popup. The (GameObject) cast on the result stays because the non-generic overload returns Object.

I'm leaving the logic itself alone. That includes the null-chevy branch, which only logs an error and then still instantiates and calls Init. Touching it would change behaviour, and this is meant to be a pure cleanup. No other file needs to change. The things to confirm are that goal values produce the same progress increments and that queued popups come out with the same enum value in FIFO order.